In story mode, when Myrtle catches the player, the game loads the plain "gameover" scene instead of the story's own game over. That story game over is the one whose Yes choice returns the player to their saved checkpoint. Story deaths should go to the extended game over, and free-play deaths should keep the normal one.

Right now the ghost test's Meet helper registers a "gameover" scene builder that creates a "Controls" GUIText, and Level.Build also creates a "Controls" GUIText in story mode. Both seem to exist only to keep scripts from erroring in a scene that lacks what they look for. The catch test then expects "gameover" to load whether the level is a story level or not. The actual problem is that nothing tells the story camera's SeeMyrtleEXTENDED about "gameover_extended". My fix is for Level.Build to set gameOverScene to "gameover_extended" in story mode, mirroring how the real scene wires it.

With the scene named per mode, I can drop the "Controls" stubs, and probably also the errorsExpected escape in Play, so any unexpected error fails a test again. The catch test should now assert "gameover_extended" for story levels and "gameover" otherwise. A separate game-over test should load a saved story scene, die, wait for "gameover_extended", click Yes, and check that the saved scene comes back.